The relational query generator in Mivirio.Object.Relational does not build cleanly against the current object-query types. The update and delete paths assign the query's update path without the type they expect, and the join-hint translation has no case for an unspecified hint, so "no hint" falls through. Update and delete generation should compile again, and a missing hint should map to no relational hint.

In GenerateQueryUpdate and GenerateQueryDelete, query.UpdatePath is assigned directly to a ScanPath local, and the code then uses its EntityData. The property probably returns a more general path type now, so the assignment no longer compiles. An explicit cast to ScanPath fixes this with the least change, and a non-scan update path was never supported by these generators anyway. A wrong path type will now surface as an InvalidCastException at the cast instead of a compile error. Changing the local's type would instead force changes to every later use of targetQuery. Other files in the namespace bring in JoinHint as an alias of Mivirio.Relational.JoinHint to settle the name clash, but this method already spells out both namespaces in full.

The join-hint switch maps Loop, Merge and so on, but it has no Mivirio.Object.Query.JoinHint.None case, so a query with no hint does not reach Mivirio.Relational.JoinHint.None. I still need to check what the switch's default does today. I am adding an explicit None to None mapping. A test should check that an object query with no join hint produces a relational join with JoinHint.None. It should also check that update and delete queries over a scan path still produce the expected RelationalQuery.